Some local variables that hold scenes in the cup selection screen have unclear names, such as cupScene2 and mScene2. The numeric suffixes suggest copies that don't exist. Rename them to say which scene they hold, matching the cleanup in the other menus, so the code reads plainly. Behaviour must not change.

In the cup flow handler, the variable named cupScene2 holds SceneManager.GetSceneByName("Cup"). It is passed straight to SetActiveScene after the level bundle starts loading and the scrim fades in. In OnBackButtonClicked, mScene2 holds the "MainMenu" scene before StartMainMenu is invoked. The "2" suffixes and the "m" prefix are unclear and tell a reader nothing. I want each local named after the scene it resolves: cupScene and mainMenuScene. Nothing else in these methods depends on the names, since each variable is used once on the following line.

The same renaming is being done in the other menu and gameplay classes. Those use mainMenuScene for "MainMenu" and cupSelectionScene for "CupSelection", so I keep this file consistent with them. This is a pure rename. The scene name strings, the camera and canvas toggling, and the signal order all stay the same. No test changes are needed beyond confirming that the project still compiles and that the back button still returns to the main menu.